The Compare method of TreeNodeNumericSorter holds the two numeric values in locals named num and num2. The names do not say which node each value came from, so the ascending and descending branches are harder to check. I want clearer names and no change in sort behavior.

Compare casts both arguments to TreeNode and runs m_numericFn on each. When m_sortOrder is Ascending it returns num.CompareTo(num2), and otherwise it returns num2.CompareTo(num). The logic is right, but with names like num and num2 a reader has to trace back to see that the first value belongs to objX. That makes it easy to misread which branch reverses the order. Renaming the locals to xValue and yValue ties each one to its argument, so a swap between the two branches becomes obvious. This is the same kind of cleanup the neighboring helpers are getting, where addr, flag2 and num become descriptive names.

This is only a rename, so nothing else needs to change. The casts, the null behavior of "as TreeNode", and the way m_numericFn is called all stay the same. Existing sorter tests should still pass. A test worth having sorts nodes with equal and distinct values in both orders and confirms that descending is the exact reverse of ascending.